Non-wheel pieces often fail to find their starting rotation: the z angle read from the transform rarely equals the stored rotation value exactly, and a rotation such as -90 never matches the 270 Unity reports. The piece then silently falls back to index 0. Pieces should recognise their real starting orientation.

Right now the loop over rotations compares transform.eulerAngles.z to each rotations[i] using exact float equality. eulerAngles.z comes back normalised to the 0–360 range and usually carries small float error after the scene loads. So a piece placed at -90 reads as 270 or something like 269.9999, finds no entry, and both currentRotationIndex and originalRotationIndex stay at 0. Every later rotation and any "back to the original" check then starts from the wrong index. I plan to compare using Mathf.DeltaAngle, which gives the shortest signed difference between two angles and so handles the wraparound. I take its absolute value and accept anything under 0.01 degrees. Normalising both values by hand with a modulo would fix the sign problem but not the float error, so this one check covers both.

The existing rules stay as they are: the last matching entry still wins, and the indices still default to 0 when nothing matches. If the rotations array holds duplicates, or two entries within the tolerance of each other, it still resolves to the last of them. A test should set z to 270 with -90 in the array, then set it to 89.999 with 90 in the array, and check that the index is right in both cases. It should also check that an angle matching no entry still leaves both indices at 0.